The comments on the boss fields in EnemyData still call the boss style "Mine Wall" and point to CombatStyle.MineWall. That name no longer matches how the style is named now, so designers reading these fields get misled. The comments should use the current name.

At the moment the comment on combatStyle says boss-kind-specific behavior is picked "e.g. Mine Wall" and describes a boss acting like "a Mine Wall boss". The note on minePatternIds says the field only matters for CombatStyle.MineWall. The enum member now appears to be called Minefield, and minePatternIds already talks about minefield patterns. The old wording contradicts both the enum and the field next to it. I'm only updating the three comment mentions to say Minefield. The fields stay the same, so serialized assets are untouched.

This looks like part of a wider rename, since SaveData's comments now cast encounterMode to GameMode instead of EncounterMode. I should still check the project for any other "MineWall" or "Mine Wall" text in comments, tooltips or docs. Nothing here changes at runtime, so no test applies. A compile check that CombatStyle.Minefield exists is the only confirmation worth having.